Two local variables in this class have names that say nothing about what they hold. In ValidateSmartCardReady, `rk1` holds the Windows NT CurrentVersion registry key. In the signing routine, `s` holds the SignPDF instance that connects to the signing server, signs each PDF and then disconnects. That instance is used far down a long method, so readers have to scroll back to work out what `s` is. The variables should get descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

In ValidateSmartCardReady the registry key for Software\Microsoft\Windows NT\CurrentVersion sits in `rk1`, and productName is read from it. In the long signing method, `s` is created as a new SignPDF. It is used for InitSignedServer near the top, for SignPDFUsingSignedServer inside the file loop, and for DisconnectSignedServer far below, a couple of hundred lines away. A one-letter name over that span is the whole problem. Nothing is functionally wrong with it.

I'll rename `rk1` to `currentVersionKey` and `s` to `signer`, and update every use. This is purely local. Both are method-scoped variables, so nothing outside these methods can refer to them. The risk is missing a reference, and the compiler would catch that. I still have to check that no other `signer` or `currentVersionKey` is already declared in those scopes, since that would shadow it or fail to compile. I'm not going to fix the nearby quirks the comments already note, such as the null productName throwing outside the try, the loose "10" match, and disconnect being skipped on an exception. Each of those would change behaviour and belongs in its own change.

No new test is needed for a rename. The existing build and any tests around the signing flow should pass unchanged. If I want a check, a test could confirm that InitSignedServer, the per-file SignPDFUsingSignedServer calls and DisconnectSignedServer still all go to the same SignPDF instance, though that probably needs the server dependency mocked.